Saving DateTime values through the Access data layer fails because Jet rejects time parameters that carry milliseconds. Each access class also builds OleDb parameters its own way. Every time value should save correctly, and null text should be written as an empty string, matching the SQL Server version.

Today each Access data class, such as the advert, column-category-info and column-category-description ones, has its own private static Para(name, value) that wraps an OleDbParameter. A DateTime taken from DateTime.Now keeps its sub-second ticks, and Jet will not accept that as a parameter. The update-time columns like updatatime are the likely place this breaks. Fixing it inside each private copy would leave the copies drifting apart. So I'm moving a single public Para into DBHelper, next to GetDataSet and the provider.

The helper truncates a DateTime by subtracting Ticks % TicksPerSecond. That floors the value to the whole second, so it never rounds up. It also maps null to "" so that null strings become empty text. The catch is that every null, not only strings, becomes "". I'll accept that because it matches the SQL Server behavior. Every call site in the access classes has to switch to DBHelper.Para, and each private Para goes away. The other files not covered here still need a look. A test should check that a DateTime with milliseconds comes out at the exact whole second, that a null value becomes "", and that other values pass through unchanged.